Piece hints around a selected triangle stop appearing as soon as the code reaches a neighbour that is already selected. Any unselected neighbours that come after it in the list get no hint. Hints should show on every unselected adjacent triangle when hints are enabled, so players get complete guidance.

In PolyPiecePreview, the loop over adjacentTriangles returns from the method when hints are disabled. It also returns when meshTarget.CachedSelectIndice already contains a neighbour's index. The comment even records this: both checks end the whole loop. The first case is fine, because hints off should mean no hints at all. The second is the bug. Whether a neighbour gets a hint then depends on where it sits in the adjacency order. A selected neighbour listed early suppresses hints for every neighbour after it.

The fix is to skip only that triangle with continue and leave the settings check as a return. The settings check could move out of the loop, but keeping its placement keeps the change small. One thing still needs a look: whether any code after the loop was being skipped by the early return and now runs in the selected-neighbour case.

A test should use a triangle whose first neighbour is selected and whose later neighbours are not. It should expect hints on exactly the unselected ones, and expect none when hints are off.